The special package purchase view still refers to protocol and result identifiers that no longer match the networking definitions. It uses names like PURCHASE_MAKE_REQ, GET_PACKAGE_INFO_REQ, Result.OK and INVALID_PURCHASE_GOODS_TIME directly on the Protocol and Result types, while the rest of the client addresses them through the nested name and tag enums with the current spellings. The purchase flow has to compile again and talk to the server with the right request codes. It also has to read success and purchase-limit replies correctly, so that buying, checking and claiming packages keep working.

SpecialPackageViewBase builds noblesse.Req objects for four requests. These are making a purchase, asking for purchase info, taking a purchase and fetching package info. It sets req.protocol from members such as noblesse.Protocol.PURCHASE_MAKE_REQ, PURCHASE_INFO, PURCHASE_TAKE and GET_PACKAGE_INFO_REQ. Its reply handlers compare res.result to noblesse.Result.OK, and in the purchase-make handler also to noblesse.Result.INVALID_PURCHASE_GOODS_TIME. These names hang directly off the Protocol and Result types. Elsewhere the shared enums are reached as Protocol.name.X and Result.tag.Y, so this file is out of step with the definitions.

The serializer maps wire values to Protocol.name members in upper case without a request suffix. Examples are 912 to PURCHASE_MAKE, 913 to PURCHASE_INFO, 914 to PURCHASE_TAKE and 902 to GET_PACKAGE_INFO. EventLobbyShop is being moved the same way, from PURCHASE_MAKE_REQ and PURCHASE_INFO_REQ to the bare names. I'll follow that pattern. Each request switches to noblesse.Protocol.name with the matching upper-case member, and each success check uses noblesse.Result.tag.SUCCESS. I won't add aliases or a mapping layer. The generated enum decides what goes on the wire, and the other callers already use it directly.

The purchase-make failure branch needs the most thought. It currently tests INVALID_PURCHASE_GOODS_TIME and then shows "无法再购买商品" before closing the window. I'll use Result.tag.PURCHASE_LIMIT here. Its name fits "cannot buy more", and this view shows purchase limits as a distinct case. EventLobbyShop shows the same message but is moving to BUY_PACKAGE_ITEM_MAX. I should check against the Result.tag definition which code the server really sends for an over-limit purchase. If the two views need the same code, that mismatch would quietly send users to the generic error path. Every other branch and message in these handlers keeps its logic; only the enum references change.

Other files probably still use the old top-level names. Anything else reaching noblesse.Protocol.SOMETHING or noblesse.Result.OK needs the same treatment before the project builds. A search for "Protocol." and "Result." not followed by name or tag should catch them. The purchase_type cast through noblesse.Define.PurchaseType stays untouched.

A build is the first check. Beyond that, a test should confirm that each of the four requests serializes to the expected code: 912, 913, 914 and 902. It should also confirm that a SUCCESS reply from purchase make, purchase info and purchase take enters the success path. Finally, a purchase-limit reply should reach the "无法再购买商品" dialog and not the generic failure handling.